FilterMakro's equality and hashing do not agree. Two macros that compare equal usually get different hash codes, because the hash depends on which list instance holds the filters rather than on its contents. That breaks dictionaries and hash sets keyed by macros. Comparing a macro whose filter list is null also throws instead of returning a result. Equality should handle null filter lists without throwing, and equal macros must always produce the same hash code.

Right now Equals compares _Filter in both directions with All and Contains. That makes the check ignore order and duplicates, so [a,a,b] equals [b,a], but it dereferences both lists without any null check and throws if either is null. GetHashCode then mixes in _Filter.GetHashCode(), which is the list's reference hash. Two macros that Equals treats as identical but that hold separate list instances therefore almost never collide. Any hash-based collection of macros will miss matches. I want the list part of the hash to follow the same rules as the list part of Equals.

For Equals, two null lists should count as equal, and a null list against a non-null one should be unequal without throwing. ReferenceEquals covers the both-null case and the same-instance case. Otherwise I require both lists to be non-null before running the mutual containment check. For the hash, the element contribution must not depend on order or duplicates. I take Distinct() and XOR the element hashes, treating a null element as 0. Sorting first would also work, but it needs the elements to be comparable. XOR of distinct items already gives the same set-like behaviour with no extra requirement. One open point: Contains uses the element type's default equality, and Distinct does too, so they stay consistent. Tests should cover equal macros with reordered or duplicated filters producing equal hashes, a null list against a non-null list returning false without throwing, and null against null comparing equal.